The fingerprint chip response handling in this UI event file compares confirmation bytes against bare hex literals: 0x00 for success, 0x26 for timeout, 0x09 when no print is found, 0x17 when the finger has not moved. Sibling handlers have the same habit, and they also pass bare numbers as system parameter IDs. Nobody reading these branches can tell what a byte means without the chip manual. I want these comparisons to read as named confirmation codes, with the same behaviour as today, so the branches are readable and the meaning of each code is written in one place.

Right now the response callbacks in this file look up `rs[SySignCode.确认码]` and compare the first byte to 0x00 before moving on. After the image is captured they call `img2Tz(bufferIndex)`, and in the later step they call `upChar(bufferIndex)`. In the search result loop each branch tests `item.Value[0]` against 0x00, 0x26, 0x09 or 0x17. Some branches also test `item.Value[1]` against 0x05, 0x00 or 0x01. The comments only partly explain these: "超时" sits next to 0x26 and "录入失败 未检测到手指" sits next to 0x09 and 0x17. None of that is wrong, but the byte values carry the meaning and nothing in the code names them.

The problem is that the same meanings repeat across several sibling UI handlers. Those files read the confirmation byte through different `SySignCode` keys, such as `响应状态`, `Confirmation` and `PkgConfirm`, and one writes the literal as `0` where another writes `0x00`. Their `initSerial` routines also pass 4, 6 and 5 as parameter IDs to `setSysPara`. I want one `SyConfirmationCode` enum that names the status values: OK, Overtime, NoPrints and FingersAreNotMoving. I also want a `ChipParamEnum` for the parameter IDs, with entries for 波特率, 数据包大小 and 安全等级. Every handler should use these names. Because the values compare against bytes, each enum value gets an explicit `(byte)` cast at the point of comparison. That keeps the comparisons exactly as strict as they are now, with no change to types or overload resolution.

I could instead add helper methods such as `IsOk(rs)` that hide the dictionary lookup. That would touch control flow in every handler, and the lookup keys differ between files, so a shared helper would need a key parameter anyway. A plain enum with casts is the smallest change that gives names to the values and keeps the logic exactly as it is. I am deliberately leaving the second byte alone (0x05, 0x00, 0x01). I am not yet confident what those sub-codes mean in each context, and giving them a wrong name would be worse than keeping the literal.

The one real risk is choosing a wrong enum value. OK must be 0x00, Overtime 0x26, NoPrints 0x09 and FingersAreNotMoving 0x17. The `ChipParamEnum` entries must be 4 for baud rate, 6 for packet size and 5 for safety level. If any of those is off, a branch silently stops matching and the search loop either never retries or never closes on timeout. The enums also need `using` access in each file and must stay small enough to cast to byte. Other handlers not covered here probably have the same literals, and I should search for them.

A test should pin each enum member to its numeric value, so a later edit cannot drift. A harness that feeds synthetic response dictionaries into the callbacks would also help. It should check four cases: 0x00 with sub-code 0x05 reaches the user lookup, 0x26 closes the window, 0x09 with 0x05 calls `autoSearch` again, and 0x00 on the image response triggers `img2Tz`. Those cases confirm that behaviour is the same before and after.